The anti-theft gate pages (alarm and counter charts, the chart Excel report, alarm history and its Excel export, and monitoring) currently return data for every gate in the database. They do not take into account which organization the signed-in user belongs to. A user of one owner can therefore see alarms, visitor counts and monitoring rows from gates that belong to other owners, both on screen and in the exports. These endpoints should return only data for the current user's owner, just as other modules are being scoped to the owner.

Every action in this gates controller forwards its query arguments straight to an AppDbContext wrapper: WebGateAlarmsGet, WebGateCountersGet, WebGateHistoryGet or WebGateMonitoringGet. Those wrappers call PostgreSQL functions such as public.web_gate_alarms_get. They pass only the gate id, the date range and, for the list queries, the search, sort, filter and paging values. Nothing identifies the caller, so the functions cannot restrict rows to one owner. When gateID is null, which the signature allows, the result covers every gate in the system. The same holds for the two Excel actions, because they reuse the same wrappers.

The information needed is already available. UserContext.OwnerID is what the related work passes in other controllers, for example WebLoginAccessGet, WebAcsEntranceModify and the mobile KPI calls. So I want each gate wrapper to take a Guid? pOwnerId, bind it as @p_owner_id through SqlNullIfEmpty like the other parameters, and forward it to the SQL function. I place it directly after the gate id in both the C# signature and the SQL call, so the two orders match. The controller then passes UserContext.OwnerID in that position in all six actions. Callers cannot supply an owner through the query string.

I could instead keep the functions unchanged and filter the returned lists in C#. I reject that. History and monitoring page on the server with rowsOnPage and rowsOffset, so filtering after the fact would return short or empty pages. The alarm and counter results are aggregates for charts, and they would already include other owners' gates once summed. The filter has to be inside the query. That means the database functions web_gate_alarms_get, web_gate_counters_get, web_gate_history_get and the monitoring function need a new parameter in the matching position and a join or condition on the gate's owner. That work probably sits in the migration scripts and still needs to be done alongside this. WebGateMonitoringGet also has to gain the parameter in the context, not only the three wrappers whose pattern is clearest.

Some edge cases need care. If gateID is given for a gate owned by someone else, the result should be empty rather than that gate's data, so the function must check both conditions together. If gateID is null, the result should cover all of the owner's gates. I need to check what UserContext.OwnerID is for a user without an owner. SqlNullIfEmpty will send a database null, and what the functions then do needs a look. The History Excel action passes null for paging to get every row, and it still has to be limited to the owner.

The compiler will flag any other callers of these context methods, since the parameter is positional and not optional. I should search for them anyway, in case an overload or reflection-based call exists. Swagger signatures of the actions stay the same, so the front end needs no change.

Tests should set up two owners, each with gates, alarms and counter records. They should confirm that Alarms_Get, Counters_Get, History_Get and Monitoring_Get with a null gateID return only the caller's owner's data. Requesting another owner's gate id should return nothing. Paging with rowsOnPage and rowsOffset should produce full pages from the owner's rows alone. Both Excel exports should contain the same rows as their on-screen counterparts.